The Chalcogen filter button in the periodic table filter does not highlight the chalcogens. Group 16 (oxygen, sulfur, selenium, tellurium, polonium, livermorium) should stay black with everything else greyed. Today the button also leaves the solid flag set, so moving the temperature slider afterwards re-filters by solid state. That greys and blacks the wrong tiles, for example carbon at 500 °C.

Right now OnChalcogenButtonClicked sets solid to true and clears liquid and gas. Then it calls resetFilter and FilterElementsByState("chalcogen"). "chalcogen" is not a state, so that call probably highlights nothing useful. The leftover solid flag also means a later temperature change re-runs a solid filter instead of keeping the chalcogen view. The fix is to clear all three flags, the way the other group filters do. No element field names group 16, so I can't filter on an element property the way the block filter uses element.block. Instead I add FilterElementsByButton, which takes button indices. It looks up each element's elementButton in periodicTableManager.buttons and blacks the element if that index is in the list, otherwise greys it. The chalcogen tiles are 66, 58, 40, 22, 84 and 116.

An element whose button is missing gets index -1. -1 is never among the requested indices, so that element is greyed, not matched. A test should set up 118 buttons and click the chalcogen button. It should check that tiles 66 and 84 turn black and carbon's tile 68 turns grey. After setting the temperature to 500, tile 68 should still be grey, and no script exceptions should occur.